The paging parameter getters (page size, starting row, ending row, page number, total count) each keep one shared instance, and whichever prefix is passed on the first call is baked into its name for good. Later callers that pass a different prefix, or the class-field form that passes none, silently get a parameter named for someone else. That produces wrong parameter names in generated statements depending purely on call order. Each call should return a parameter whose name matches the prefix it was asked for, while still avoiding a rebuild when the prefix hasn't changed.

Today each of GetPageSizeDbParam, GetStartingRowNumberDbParam, GetEndingRowNumberDbParam, GetPageNrDbParam and GetTotalCountDbParam checks only whether its static field is null. If the field is null it calls GetParam with the name constant, size, type, the caller's ParameterPrefix and the output flag, and stores the result. Every later call returns that stored object no matter what prefix it passes. The doc comments admit this: the first prefix wins, and GetTotalCountClassParameter, which uses a null prefix, can poison the cache for everyone else if it runs first.

The root cause is that the cache key is implicitly "anything". The prefix is an input that changes the output, but it plays no part in the cache check. So the fix has to make the prefix part of what decides whether the cached object can be reused.

The code suggests a few ways to do this. I could drop the caching and call GetParam every time. That is simple, but it throws away reuse that callers may rely on, possibly by reference. I could keep a dictionary per parameter keyed by prefix, which keeps one instance per prefix. That is heavier and would need care with a null key. I'll go with the smallest step: next to each cached parameter, keep a static string recording the prefix it was built with. Rebuild when the field is null or the stored prefix differs from the one requested, and record the new prefix before building. When the same prefix repeats, the existing instance is still returned. When prefixes alternate, the object is rebuilt each time. That costs a little but is correct, and I expect alternation to be rare in practice.

For edge cases, the comparison uses string inequality, which compares by value. So "@" built by one caller matches "@" from another, while null and the empty string count as different prefixes and each triggers a rebuild. Two consecutive null-prefix calls reuse the instance, because the stored prefix starts out null and stays null. The field-null check still guards the very first call even when the prefix is null. For TotalCount, the output flag of true is passed on every rebuild, so a rebuilt instance keeps its output and Int64 nature. Callers that kept a reference to an earlier instance keep the old name. Whether any code holds on to these objects across prefix changes probably deserves a look. The same goes for concurrent access, since the prefix field and the parameter field are written separately.

Beyond the getters themselves, the doc comments need rewriting. The one on the getters should describe caching together with the prefix and rebuilding when the prefix differs. The one on GetTotalCountClassParameter should just say that the class field always uses the unprefixed name, rather than warn about poisoning. The TotalCount comment about the generic-type flag being set at creation still holds, since it is now set at each creation.

Tests should pin down several things. Calling a getter with "@" and then with ":" yields a parameter whose name carries ":". Calling GetTotalCountClassParameter first and then GetTotalCountDbParam("@") gives a prefixed name. Two calls with the same prefix return the same instance. A rebuilt TotalCount parameter is still an output parameter. Because the state is static, tests need to run in an order-independent way, or reset the fields between cases, so that one test's prefix doesn't leak into another.